The ribbon code that builds the sparkline Edit split button and the slicer tools (the slicer styles gallery, the Columns box, and the button height and width boxes) still sets item properties by names the ribbon item classes no longer use, such as ShowChangeValueAnimation, IsDefault and AltIncrement. It should set the same options under the names the item API uses now. Each value must stay as it is, so the ribbon builds and behaves as before.

Right now this file configures several ribbon items with property names that the other ribbon files are moving away from. The Edit split button and its EditGroup child use ShowChangeValueAnimation and IsDefault. The SlicerStyles gallery uses ShowChangeValueAnimation. The Columns numeric box uses AltIncrement and ShowChangeValueAnimation, and the button-height box, taken from group.Items[1], sets ShowChangeValueAnimation to false. The same kind of renaming is going on across the other tabs: HideWhenDisabled, Checkable and ShowInQuickAccess are turning into LargeIcon, and IsDialogButton into UseSameIconAsParent. So this file has to use the new names as well, or it probably stops compiling against the item classes.

The mapping depends on the item type, not only on the old name. On the split button and the numeric boxes, ShowChangeValueAnimation becomes IsSuspended. On the gallery it becomes UseOriginSizeAsKey. IsDefault becomes UseSameIconAsParent, and AltIncrement becomes LargeIcon. I keep every boolean as it is: true stays true, and the button-height box keeps false. I do not apply one global replacement for each old name. Elsewhere an internal IsSuspended is being renamed to UseOriginSizeAsKey, so I still need to check which IsSuspended the split button and the numeric box resolve to, and that it is a different member on those types.

Nothing else in this file should move. The Edit DropDown handler, the slicer command names, the 1 to 20000 range and the icon on the height box all stay. A test should build the slicer group and check four things: Columns has CommandName "SlicerColumnsCount" and the same bounds; the box at Items[1] ends up with IsSuspended false; the box at Items[2] is "SlicerButtonWidth"; and EditGroup is added under Edit with UseSameIconAsParent set.